When prices are shown with DPH in the default currency, a customer price group is ignored: the gross price still comes from CenaBezDPHSure and the product's Dph. Customers in a price group should see their group price with DPH, just as the net price respects the group.

Right now GetCena_ForWeb_SDPH enters its first branch whenever currency.IsDefault holds. In that branch it takes CenaBezDPHSure and runs it through OwnerProdukt.Dph.ComputeCenaSDPH_RoundByMena. The skupina argument plays no part in that choice. The doc comment says outright that, unlike the net branch, this path also covers an active price group. So a customer with a CenovaSkupinaZakazniku gets a gross price built from the plain base price, which does not match the net figure they see.

The fix is to also require skupina == null before that branch, as the net path does. A call with a group then falls through to the code further down, which I still need to read to be sure it handles groups in the default currency with DPH correctly. The doc comment has to be updated to match. One side effect: callers with a group no longer touch Dph in this branch, so a null Dph throws only on the no-group path. A test should cover default currency with and without a group and check that the gross price follows the group.